Under Mono, the plots sometimes fail while painting. GDI+ raises InvalidParameter from Region.Exclude in Control.DoubleBuffer.End. It seems to happen when the data, averaging or analysis threads ask a plot to repaint while the UI thread is painting it. Repaint requests from any thread should work without crashing the paint.

The plot control is double-buffered and sets its BackColor from the excluded and selected state. Background threads (data, averaging, analysis) call Invalidate on it directly. Under Mono, Invalidate from a non-UI thread updates the control's invalid region while the UI thread may be inside the paint. DoubleBuffer.End then works on a region that has changed underneath it, and Region.Exclude throws InvalidParameter.

The fix I want is to move the invalidation onto the UI thread. Hunting down every caller in the worker threads would scatter the fix and could miss some. Instead I hide Invalidate with a new parameterless method. If InvokeRequired is true, it posts base.Invalidate with BeginInvoke, so the worker never blocks on the UI thread. Otherwise it calls base.Invalidate directly.

Because this is hiding rather than overriding, it only takes effect when callers hold the plot type. Calls through a Control reference, and the overloads with a rectangle or region, bypass it, so those call sites probably still need a look. BeginInvoke also throws if the handle has not been created or the control is disposed, which may need guarding.

A test should invalidate from a worker thread while the control repaints, and confirm that the paint runs on the UI thread without an exception.